In the VirtualPrimaryCalibHighRH view model, the RH/Pc/Ts and RH/Pc/Tc control modes pick up each other's set points when the mode is applied, so the wrong value is used. Each mode should use its own set point, as the other instruments should too.

In the switch on the mode in this view model, the ControlModeRHPcTs case assigns RHPcTcSetPoint to VariableSetPoint, and the ControlModeRHPcTc case assigns RHPcTsSetPoint. The two are crossed. The comment above the switch says the ControlMode setter replaces this value right away with the set point keyed by the chosen mode. That probably hides the mistake most of the time, but anything that reads VariableSetPoint or reacts to its change before the setter runs sees the wrong number. I still need to check that the ControlMode setter really does overwrite it in every path, including when the mode does not change.

The fix is to swap the two assignments so that Ts goes with Ts and Tc with Tc, and to leave the case order and Modes[0]/Modes[1] alone. The TS2500 and VirtualSTSSystem view models have the same swapped pair and need the same correction. A test should set each mode and assert that VariableSetPoint equals the matching set point.